When the last dialog in MissionUIManager is closed, the main on-screen display only comes back if something is subscribed to dialogClosedEvent. With no listener, the player is left with no OSD. Closing the final dialog should always restore the main OSD, whether or not anyone listens.

In RemoveCurrentDialog, after the list count is decremented, a remaining dialog is re-shown if any are left. Otherwise, the code checks whether dialogClosedEvent is null. Only inside that branch does it fire the event and then call ShowMainOSD. So restoring the OSD depends on whether a subscriber happens to exist. That coupling looks accidental. The null check is there to guard the delegate invocation, not to decide whether the UI comes back. The comment above the block describes the same conditional behaviour and needs updating to match.

The fix is to keep the null guard around dialogClosedEvent() and move ShowMainOSD out of it, still inside the empty-stack else branch. I considered calling ShowMainOSD before the event, but keeping it after leaves the order the same for existing listeners. Those listeners probably do not expect the OSD to be visible yet.

A test should cover two cases: closing the last dialog with no subscribers shows the main OSD, and with a subscriber, the event fires and the OSD is shown. Closing a dialog while others remain should still re-show the new top dialog and not show the OSD.